The board tests wait on a reply to a setting message before reading the value back, and the disconnect test only checks that the board says something afterwards. Both should check what matters: that the value set is the value read back, and that after disconnect the board answers a plugin load correctly.

In the settings test, the "0101SampleSize|5" message goes through board.Ask expecting a "02" reply. That ties the test to the board answering the set on that channel, which is probably not guaranteed. The very next step already reads SampleSize back with "0701SampleSize" and asserts "010301SampleSize|5", so that read-back is the real proof. I'll send the setting with board.Send and let the read-back carry the assertion. The disconnect test asks "0600" before and after "0800" and only asserts the answer is not null. That proves nothing about the engine being usable again.

For the disconnect test, I'll use the same plugin load the other tests start with, "000101|" + Plugin expecting "06", both before and after. After waiting for "Engine Polling", I'll assert the reply starts with "060301". That checks the board really reloads a plugin after a disconnect, not just that some bytes came back. Whether "0600" is still used elsewhere needs a look. The read-back assertions for "Nothing" and QueryValue stay as they are.